Several identifiers across the game code are misspelled: CalculatorUtil.Addtion, CurretBaseUpgradeTime, AddX2SpeedeCountDonwTime, AddX3IncomeCountDonwTime, ShowBossCommingTip. There are also vague local names such as unit2String. These make the code harder to search and read. Correct the spellings and give the locals clearer names, with behaviour unchanged.

In the local push component, money is built by adding MainUIForm.Current.rev 10800 times, and allMoney by adding money index times. Both go through CalculatorUtil.Addtion. The formatted result lands in a local named unit2String. That name describes the conversion, not the value, which is the offline profit placed into the notification title. I am renaming Addtion to Addition and unit2String to profit. The string formats, the notification ids and the delays stay as they are.

Addtion is public, so its callers all have to change along with it. That covers TimePropManager, UFOUIForm, BaseSystem's coin deductions and the EconomyTests assertion. The same goes for the other typos: CurretBaseUpgradeTime is used in BaseSystem, AddX2SpeedeCountDonwTime and AddX3IncomeCountDonwTime are called from UFOUIForm, and ShowBossCommingTip lives on MainUIForm. I will rename them all, not add compatibility aliases, because a clean rename keeps a single spelling. The existing economy test should still pass with only the call name changed. The project simply needs to compile with no old spellings left.